The rope mesh has two problems. Each time the component is enabled, it throws away its existing mesh and builds a new one, so toggling it leaks mesh objects. Its normals are also measured from the rope point itself instead of from the ring centre the vertices sit around, which gives wrong shading. Meshes should be reused, and normals should point straight out from the ring.

Right now OnEnable always assigns mesh = new Mesh(). Disabling and re-enabling the component therefore leaves the old Mesh unreferenced, and since it is a Unity object it is not released by garbage collection. I want OnEnable to create a mesh only when the field is null and to reuse it otherwise. A probable edge case is that the mesh may have been destroyed elsewhere, and Unity's overloaded null check covers that. I still need to check whether OnDisable or OnDestroy should destroy the mesh.

In the ring loop, each vertex cVerts is placed around cPos. The normal, however, is computed as cVerts minus ropePoints[pointCount].position. Wherever cPos differs from the raw point, for example after smoothing or an offset, the normals tilt. Using cPos makes every normal radial to its ring. A test should check that each normal is unit length and perpendicular to the rope tangent at that ring, and that toggling the component keeps the same mesh instance.